Generating a dial a second time in the same session, when the dial has a number control drawn from a font file, should give exactly the same bytes as the first run. Today the font is probably written in more than once, so repeated output differs.

A font-backed number is a NUM_TYPE control with sub-type 65 and a FontPath pointing at a .bin font file. When I generate, that font's data goes into the dial image. The likely cause is state from the first Generate call that is never reset, such as a collection of fonts to embed that keeps growing, so the same font appears twice on the second call. I still need to find exactly where that state lives. The fix belongs there: clear or rebuild it on every run rather than trying to remove duplicates in the output afterwards. Each generation should depend only on the controls it is given.

The test should build one such control with an 8-byte param and a small font file of a few known bytes. It then generates twice to the same dial.bin path and asserts the two byte arrays are equal. That shows the font is embedded once and that earlier runs have no effect on later ones. Separately, TransBinName and TransBmpName use string Replace on the extension, which also changes a folder like "pics.png". Path.ChangeExtension should be used instead.